Several operations on the 2D polycurve give wrong results. Prepending a control point is skipped or not depending on Z, although the matching append method compares only X and Y. After appending or prepending a segment, the bounding box holds the segment where it was passed in, not where it was placed, so queries that depend on the box can miss the curve. Splitting a trimmed curve shifts its active range wrongly. Moving by distance and approximation return wrong parameters when the curve is trimmed at its start. All of these should respect the curve's actual placed geometry and trim.

I start with the control-point prepend. It returns early when the new point matches p1, but it checks with AreClose, so Z counts. A point at the same XY as p1 but with a different Z gets past the guard, and a degenerate zero-length segment or arc goes in at the front. The append method already uses AreCloseXY, and this is a 2D curve, so I switch the guard to AreCloseXY. A test should prepend a point at (0,0,5) with a bulge onto a line from (0,0) to (10,0), then check that the parameter at (5,0) is still 0.5. That shows no segment went in.

AddSegmentLast and AddSegmentFirst each make a copy, translate it onto p2 or p1, and insert it. They then merge segment.BoundingBox, which is the box of the argument before the translation. The curve's box then covers an area the geometry never reaches and can leave out where the segment really is. I merge copy.BoundingBox instead. The 3D polycurve needs the same fix, using its trimmed, translated segment. Appending a line from (-20,-20) to (-10,-20) onto a curve starting at (0,0) places it from (0,0) to (10,0). A vertical line at x=5 should then hit it once at (5,0). That intersection probably fails today because of the stale box, so I should confirm it fails before the fix. For the 3D prepend, the box corners after the fix should be (-10,0) and (0,0).

In InsertSplitAt, when exactly one segment is added, the code sets paramRange.End to End + 1 and leaves Start alone. The saved trim ranges in paramRangeHistory already go through ParameterRange.UpdateParameterIfSplitAt. If the split falls before a trimmed start, the start must move as well. If it falls after the trimmed end, the end must not move. I send both Start and End through UpdateParameterIfSplitAt, the same way the history does, so the active range and the saved ranges stay consistent. The doc comment on the 3D InsertSplitAt should then say that the active range is remapped too.

The move-by-distance loop walks global segment indices from startSegIdx to endSegIdx. It fetches GetCurveSegmentCopy(i), but that index counts from the first segment of the trimmed range. So with a trimmed start it reads the wrong segment. I subtract the index of the segment containing paramRange.Start. The start parameter inside the segment also came from GetInternalSegmentParameter. That value may not match the copy's own parameter space when the copy is a trimmed piece. Asking the copy for seg.Parameter(Position(start)) avoids this, because it uses only the segment's own parameterisation.

Approximate has the same index problem. It builds each global parameter as i + ct, which is only right when the range starts at 0 and each copy spans a whole unit. I map the normalised segment parameter into the actual slice of the active range instead. That slice is the range clamped to firstIdx + i through firstIdx + i + 1. An untrimmed curve should come out the same as before. A trimmed one should give parameters inside the trim that land on the right points. A test should sample a curve trimmed to start partway through a segment and check that Position of each returned parameter lies on the curve.